The grand totals on the duty/tax item-level report are too high. A document's bill value and its total item basic value are repeated once for every item line the document has, so a three-line invoice adds its bill value three times. A line's net bill value can also be counted more than once when the line joins to several duty or tax rows. The totals should count each document's bill and basic values once and each line's bill value once. They should still cover every matching record, and every page should show the same totals.

Today the totals query reuses the row query's joins, minus the solvofen and state tables, and has no GROUP BY. It returns one row of aggregates over every joined record. It is run unpaged with -1, -1, and its first row is copied onto each row of the page. The trouble is in the first three columns. `sum(head.billvalue)` and `sum(head.TotalItemBasicValue)` run over rows that already fan out to one or more per detail line, so a header value is multiplied by its line count. `sum(detail.billvaluedetail)` also repeats whenever a line matches several rows further down the joins, probably the duty tax view. The duty and tax input columns are already MAX and are not affected the same way.

I want to keep the same joins and filters so the totals stay in step with the row query. So I group the totals query by `head.DOCUMENTID, detail.DOCUMENTDETAILID`, which gives one row per line. Inside that group, `max(detail.billvaluedetail)` takes the line's bill value once. For the header values I use `row_number() over (partition by head.DOCUMENTID order by detail.DOCUMENTDETAILID)`. It is evaluated after grouping, so it numbers the grouped line rows within each document, and only line 1 carries `max(head.billvalue)` and `max(head.TotalItemBasicValue)`. The other lines get 0. The max is needed only because the header columns are not in the GROUP BY. Within a document they are constant.

I considered `sum(distinct ...)` on the header values and rejected it. It would merge two different documents that happen to have equal bill values. A separate subquery over the header table would need its own copy of every filter, and that copy would drift from the main filters over time. Once the query is grouped per line, it returns many rows. So when `Count` is false I wrap it as a derived table `totals` and fold it back into one row. The outer query uses SUM for the three values and the amount columns and MAX for the input rates, keeping the single-row shape that the copy loop expects. I also update the comments to describe the per-line grouping and the outer fold.

On edge cases: the first-line choice happens after the WHERE clause. A document whose earlier lines are filtered out therefore still contributes its header values once, through its first surviving line. If the detail join lets a document through with no matching line, it groups into one row with a null detail id, gets row number 1, and still counts once. Ordering by `DOCUMENTDETAILID` makes the choice of first line deterministic, though any order would give the same sum. The inner amount sums within a line still cover whatever rows joined to that line, so that behaviour is unchanged; only the outer layer is new.

Other things need checking. The GROUP BY is appended to `TotalQuery` right after the row query's group-by columns. I still need to look at the `Type` branches and anything else that later appends to `TotalQuery`. A WHERE or ORDER BY added after the GROUP BY would break it, and an ORDER BY inside a derived table is probably rejected by the database. The outer column list must also match every alias that the inner select produces, because the DTO mapping takes its first row.

A test should cover these cases. One document with three lines and a bill value of 100 should give a TotalDocumentValue of 100, and TotalItemBasicValue should behave the same way. Two documents with equal bill values should both be counted. A line that matches two duty tax view rows should add its billvaluedetail once. Every page of results should show identical totals that equal the figures over the whole filtered set.